A machine component set to Blocking only checks its own running count before starting. It ignores whether some other blocking machine is already running. So when a schematic starts a blocking machine through a node, for example a Start Machine node with Blocking execution, an update-ticking component with Blocking execution keeps firing alongside it. Blocking machines started this way should exclude each other: while one runs, the others must wait, and they resume once it ends. The game-flow tests should also cover local start variables handed in by a component, actors found by name and tag, and spawned prefabs being cleaned up when the schematic ends.

Right now `CanExecute` on the machine component base returns true for Multi machines. For every other type it returns true only when `runningCount <= 0`. That counter is per component, so a Blocking component asks only "am I already running?" and never "is the game blocked by someone else?". A blocking schematic started from elsewhere, such as a Start Machine node inside another schematic, leaves `runningCount` at zero on an unrelated ticking component. That component starts again on every update, which defeats the point of blocking.

The fix I want keeps the Multi shortcut and the `runningCount` check. Blocking components additionally require `!Maki.MachineHandler.IsBlocked`. Single machines stay as they are, because they are about self-exclusion and not global exclusion. I could push the check into the machine handler's start path instead, but `CanExecute` is already the gate every component start goes through, and it is virtual, so subclasses that override it keep control. I'll also update the summary comment so it states the new blocking rule.

One edge case needs care. When the blocking machine finishes, `IsBlocked` must drop back to false, or the ticking component would be locked out for good. I'm relying on the handler clearing that state at the end of a blocking run; the test will show whether it does. The component's own blocking run is already covered by `runningCount`, so the extra condition can't deadlock a component against itself.

For the main test I boot with a start schematic whose Start Machine node launches a blocking schematic. That schematic waits 0.5 and then logs "blocker done", and the start schematic logs "after start" afterwards. A TickMachineComponent with update start and Blocking execution logs "tick". After 10 steps the handler should report blocked, with neither "after start" nor "tick" logged. After 40 more steps "blocker done" and "after start" should each appear exactly once, and "tick" should have fired at least once, which proves the block lifts.

While I'm extending the flow tests, I'll cover two more paths nothing exercises yet. First, a Check Value node reads a local float variable "speed" that an AutoMachineComponent hands in as a start variable. With values 3 and 5 I expect the log order "three", "other", which pins both the variable hand-off and the fail branch. Second, a schematic with two actors, one found by name "Hero" and one by tag "Enemy", and a registered "Coin" prefab with `destroyPrefabs` enabled. It spawns the prefab on each actor and then waits. I check that the coins land at the actors' x positions, 1 and 2. After the wait I check that no clones named "Coin(…" remain.

These tests need small helpers: an actor builder that sets `isFindObject` with a find setting, a spawn-node builder targeting an actor ID, and a lookup for spawned coins. I'm assuming the shared `Log`, `Logging`, `Linked` and `Count` helpers and the `Resources.Register` hook behave as the existing tests use them. The serialization round trip through `GetData`/`SetData` for the hand-built schematic still needs a look to be sure actors and prefabs survive it. I'll also update the class comment to list the new areas.